Stopping a running simulation from the editor can hang when a rendering module repaints its window on the editor's thread at every step. A renderer's Execute blocks until the UI thread answers, while stopping waits for the simulation. The stop test should cover this case, and stopping must not deadlock.

Today PositionRenderer.Execute and the pendulum renderer call panel.Invoke to run Refresh. Invoke blocks the simulation thread until the UI thread handles it. If the UI thread is itself waiting for the simulation to stop, neither side can continue. The fix is to use BeginInvoke so Execute posts the repaint and returns. Posting on every step could flood the message queue, so PositionRenderer keeps a volatile refreshPending flag. It skips posting while one repaint is still queued, and the queued delegate clears the flag before calling Refresh. The pendulum renderer already sleeps 25 ms per step, so I simply switch it to BeginInvoke. The existing IsDisposed check remains.

The StopSum test currently opens a plain map from MapFile. I want it to open a map that also holds a Vector2DSource feeding both pos1 and pos2 of a PositionRenderer. Then stopping exercises the repaint path on the editor's thread, and the test pins down that stopping still returns.